When the guild fight apply window has already closed but the server still reports the apply state, the apply widget can fall through to its normal path instead of showing the closed hint. It should show the closed hint and poll again later whenever the end time has passed.

Right now, once the current time reaches `mApplyData.beginDataTime`, the widget decides the apply window has closed only when `mOldStateInt` equals the current `mApplyData.state`. That is the case where the countdown just ended and the state did not move on. In that case it starts a 32‑second `ItweenValueInit` that calls `UpdateApplyState` again and sets `mOverHint` to the "GuildFight_Apply_Hint21" text. If the widget opens fresh, or `mOldStateInt` holds some other value, that comparison fails even though `mApplyData.endDateTime` has already passed. Execution then goes to the other branch. I haven't checked that branch here, but it probably counts down toward a moment in the past.

I'll widen the condition to also accept `STime.getNowDateTime() >= mApplyData.endDateTime`. I'm keeping the old state comparison, so the existing trigger still works. The `>=` makes the exact end instant count as closed, the same way the begin check does.

A test should pin down three cases, each after the begin time. First, a fresh widget whose end time is already past should show the closed hint and schedule the 32‑second re-poll. Second, matching states should still do the same. Third, a differing state with the end time still ahead should go down the other path.